The sound/tile/widget job run covers only the lobby sound player. Nothing exercises the lobby item view's tiles: the high-rank item tile and the material tree beneath it. We can't see whether these tiles show an item's name, grade colour, points, icon and bundle count correctly. We also can't see whether materials the player doesn't hold are grayed, or whether clicks on a tile, its "more" button or the high-rank tile reach the item view. I want a job that builds the view, fills it with sample items, toggles graying and clicks through, printing what it shows. I also want a matching test.

Today the job entry point for this group calls only SoundJob, which checks the lobby's sound player the way scripts reach it. I want the item view's tiles to run in the same sequence. I'll add a second job after the sound one, reset the Engine and GameServer the same way, and print "== Item tiles:" lines in the same style as the sound output. The test file needs to build the same scene and items, so the scene builder, the sample item list and the click helper should be public members of Program that the test can call.

The scene has to look the way the tile scripts expect. LobbyItemView lives inside the big popup, so I need a BigPopup node with a UIPanel and a BigPopupControl whose closeButton is set. The ItemView node starts inactive and only opens through ShowBigPopup after an Engine.Step, then runs half a second so it can settle. Each tile needs Tx_Icon, Label_Name and Label_Point. A material tile also needs Spr_BG and Spr_MakeCount/Label_MakeCount, because the test expects the bundle count there. The icon's UITexture gets a material on the "Unlit/Transparent Colored" shader, which is probably what the gray tint relies on. Item icons load from "Textures/Item/" plus the item code, so the sample data registers a named 64×64 texture for each item. That way the icon lookup has something to find and the test can check the texture name.

For clicks, I could call the tiles' handlers directly, but ItemSetObj's OnClick takes the button's property. A direct call wouldn't show whether the wiring works. So every tile and each Btn_More becomes a real button through the existing Button helper, which still needs a look to confirm it adds the ButtonProperty. I set optionNumber to the tile's index, and the click helper finds the node by path and calls UIButton.OnClick. The high-rank tile is wired to OnClickHighRankItem, a tree tile to OnClick under the name "Tree", and its more button to OnClickMore under "More".

There are a few edge cases. In the job I call SetupName(1) on the high-rank tile before clicking "HighRankItem_1". Probably SetupName renames the node, so the path depends on that call, and that needs checking. The test skips SetupName and clicks plain "HighRankItem". Graying is applied only to the second material, and the high-rank tile is grayed because a material is missing. After that the material is un-grayed and the high-rank tile is cleared. The printout shows the restored name and icon colour, and whether the high-rank icon texture is now null. The colours are printed as their red channel so the gray/full difference reads at a glance.

The sample items are one legend, one rare with bundle 1 and one common with bundle 5. This covers a grade-coloured name, a thousands-separated point value and a bundle count above one.

The test should pin down several outcomes. The legend name gets the "[ffb400]" markup and its points read "1,250". The rare tile's icon is the registered "Item_SILENCER" texture. The common tile shows "5개" and, when grayed, its name is "[808080]못" and its point label colour is GlobalConfig.color_Quater. Once un-grayed, its icon is color_Full again. For clicks, the high-rank click selects the same ItemData instance, and clicking tile 1 and its more button sets treeItem to "Tree" and both treeIndex and lowItemIndex to 1.